The clown's crooked-teeth row in CircusGeometry no longer builds. Each tooth is placed with a `rotationDegrees:` argument that the `Box` helper no longer accepts, now that its rotation parameter is called `yaw`. The call needs updating so the scene compiles again and each tooth keeps its per-tooth tilt.

In CircusGeometry a loop places seven "ClownCrookedTooth" boxes under the clown's mouth. Each tooth is offset along x and staggered in height by `i % 2`. It gets a rotation of `i * 5` degrees, passed to `c.Box` as the named argument `rotationDegrees`. The box helper's signature has changed, and the rotation parameter is now named `yaw`. The named argument no longer matches, which probably causes a compile error. The simplest fix is to rename the argument at this call site. Switching to positional arguments would tie the call to the parameter order, which is less stable. The angle values stay the same.

I should search the rest of the geometry code for other `rotationDegrees:` call sites. I also need to check that `yaw` rotates about the same axis as before, probably vertical. Otherwise the teeth would tilt a different way even though the code compiles. A test that builds the clown prop and confirms the teeth exist with increasing rotation would pin this down. That test could use the in-process host fixture.